Exporting the full data to text while the "Главная" page is current, with no rubric open, should only answer "Не выбрана ни одна рубрика!" and leave no report file behind. Nothing pins this down today, so a regression could quietly write an empty or wrong report.

The export tests in this class open the main window, click a menu item and inspect the report file. They all seem to start from an open rubric, so the case with no rubric is never exercised. That is the case where the export must stop early. I still need to check the handler behind `_fullDataTxtExportToolStripMenuItem` to confirm it looks at the current rubric before it writes anything. If it does not, that check belongs there.

For the test, I make "Главная" current by calling `SelectRubric(0)` on `_navigationControl` through `VelvoVikTests.RunOnUiThread`. That index probably maps to the main page. Doing this through the navigation control mirrors what a user does, rather than faking state in the form. I answer the warning box with `DialogResult.OK`, since it is only a notice. Before clicking, I delete `Report("txt")`. Otherwise a file left by an earlier export test would make the absence check meaningless, or would fail the test for the wrong reason. The assertion is simply that the txt report does not exist afterwards.